When these entities are drawn onto a Graphics that already has its own transform, they come out misplaced: printing offsets the page to the printer's margin, and that offset is lost. Entities drawn afterwards on the same Graphics also lose it. Rotated text, marks and symbols should sit correctly on printed pages as they do on screen.

Right now this entity builds a translate-and-rotate matrix to the device position of dev_L1.Pt1 and assigns it straight to inPaper.Transform. That throws away whatever transform the Graphics already carries, such as a printer's margin offset. At the end, ResetTransform leaves identity rather than the earlier transform, so later entities lose it as well. The existing comment even says so. On screen the paper transform is probably identity, which is why nobody noticed there. The same pattern appears in the bubble, dimension, leader, level symbol, text and viewer text code, so each of those needs the same treatment.

I will save the Graphics state, compose with MultiplyTransform, and Restore the state at the end. Composing on top of the existing transform fixes the offset, and Restore brings it back exactly. A test should draw onto a Graphics with a non-identity transform and check that both the placement and the transform afterwards are unchanged. One case still needs a look: the Restore only runs on the path that disposes the font and pens. If a non-numeric MembTag makes CInt throw, the rotated frame would stay in place.